In the properties editor dialog, the input controls for each property field have no distinguishing name. This makes it impossible to reliably find a specific field's control when driving the dialog from automated tests or UI tooling. Each field's control should be identifiable by the property it edits.

Both constructors of this property field put the control into the layout and set the label text, label width and display value. Neither gives PropertyControl a Name. Any code that walks the form's controls therefore can't tell one field's editor from another except by position, and the new tests need to fill in specific fields such as Customer or Weight. The selector's new-user-property box is getting a name for the same reason.

The fix is to assign Name where each constructor already has a meaningful identifier. In the display-name constructor that identifier is propDisplayName. In the iPropertyInfo constructor it is propInfo.PropertyName. I considered deriving the name from the label or from oProp, but oProp can be null, and propInfo is always passed in. Two fields with the same property name in different sets would end up with the same name. That is acceptable here, but it is worth remembering. A test should confirm it can look up a control by its property name.